The Business layer's printer-communication code has stopped resolving the names `ReducaoZ` and `Pagamento` cleanly. These names are used in the daylight-saving adjustment, in the check for whether the last document was a Z reduction, in both `ImprimirRecebimentoNaoFiscal` overloads and in `RegistrarFormaPagamento`. Another type with the same short name is now visible there, so the references are ambiguous or point at the wrong type.

Every such reference must keep meaning the data-layer entity, so the project builds again. Printing, receipts and payment registration must behave exactly as before, and callers must not need to change.

Several signatures in this class name `ReducaoZ` and `Pagamento` by their short names:
- `tratarAjusteHorarioVerao` and `verificarSeUltimoDocumentoEmitidoFoiReducaoZ` take a `ReducaoZ`.
- Both `ImprimirRecebimentoNaoFiscal` overloads take a `List<Pagamento>`.
- The payment loop inside the longer overload iterates with `foreach (Pagamento pgto in pagamentos)` and passes each item to `RegistrarFormaPagamento(Pagamento, bool)`.

That method reads `pgto.FormaPagamento.DescricaoECF` into an `InformacaoPagamento`, so it clearly expects the persisted payment entity with its payment-form navigation. Likewise, the Z-reduction parameter is the last closing stored in the system.

The problem is name lookup, not logic. We are inside `Melnorel.RenlaZa.Business`, and a second type called `Pagamento` (and probably `ReducaoZ`, `Cliente`, `Venda`, `PreConta` and `Pessoa` too) is now reachable. Probably it is a same-named class in a nested or imported namespace. The compiler then either reports an ambiguity or silently binds to the nearer type, and the nearer type has no `FormaPagamento` of the right shape. The other Business files touched together with this one all carry the same kind of fix, which supports this reading.

I could fix it in three ways:
- Rename the clashing type.
- Drop or reorder a `using`.
- Add a `using` alias.

Renaming is outside this file and may ripple through serialization contracts, such as the CRMBonus request that uses JSON-mapped `Pagamentos`. Reordering usings is fragile, because the next type added brings the same problem back. An alias would work, but it hides which type is meant and differs from the style the neighbouring files adopt. Qualifying each use as `Data.ReducaoZ` and `Data.Pagamento` is explicit, local and matches the rest of the set, so that is what I'll do. I still need to confirm that `Data.` resolves to the intended namespace from within `Melnorel.RenlaZa.Business` rather than to some nested `Data` under Business.

Edge cases are mostly about consistency. The public `ImprimirRecebimentoNaoFiscal` overloads and `RegistrarFormaPagamento` keep the same underlying parameter type. External callers that already pass the data-layer list therefore compile unchanged, and overload resolution between the five- and six-argument versions is unaffected.

The `foreach` variable must be qualified too. An unqualified element type there would either trigger the same ambiguity or attempt an explicit cast to the wrong type. I'll also scan the rest of this file for unqualified `ReducaoZ` and `Pagamento` references in locals, generics or casts, because every use has to agree.

Beyond this file, every Business source that mentions these entity names needs the same qualification. The non-fiscal receipt printer, the Seicon voucher and cancellation helpers, the hash-totals routine and the CRMBonus request contract all need it for `Cliente`, `Venda`, `PreConta`, `Pessoa` and the others.

The hash-totals routine also carries an unrelated switch from `ValorTotalNaoFiscal` to `ValorTotalLiquido`, cast to `long`. I'll keep that separate in my head, since it changes behaviour, whereas this file should not.

For testing, the first requirement is that the solution builds with no ambiguity errors. After that, tests should pin down three things:
- `ImprimirRecebimentoNaoFiscal` still sends each payment through `RegistrarFormaPagamento` with `naoFiscal` true, and the first failure still stops the loop.
- `RegistrarFormaPagamento` still takes the identification from `FormaPagamento.DescricaoECF`.
- The daylight-saving adjustment and the last-document check receive the stored Z reduction as before.

A reflection check that the parameter types are the data-layer entities would catch a regression if the other type ever becomes the nearer match again.